When the craft manager receives an Update for a material type it does not yet hold, or for a class missing on an existing entry, it fails on a missing key. An update for something unknown should instead be treated as new material. Listeners should be notified of the amounts, and the entry should be stored.

In the UpdateTypes.Update branch, the code indexes col[item.Type] directly and then reads col_item.Classes[classAmount.Key]. Both are dictionary lookups with no existence check. So an update that arrives before any add for that type throws, and so does an update that introduces a class the stored entry never had. The update path assumes data the server may not have sent yet.

I'll check col.ContainsKey(item.Type) up front. If the type is missing, I fire added for every class with a positive amount, the same way a fresh add behaves, store the item, and break. For a missing class on a known type, I treat the stored amount as 0, so the existing difference logic sees the whole value as an increase. Tests should cover an update for an unknown type, an update that adds a new class, and a zero amount that must not raise added.